Two problems in the configuration script builder.

First, terminals can be switched between DHCP and static addressing with the "Netzwerk-Modus setzen" step, but the builder offers no prefilled template for that step as it does for every other brick. It should get a sensible default: DHCP on.

Second, saving a configuration and checking for conflicting active configurations both look up group ids. When the group name matches no group, the saved configuration must have no group at all. It must not point at a group that does not exist. The project must also build cleanly against the current group id types.

The controller builds a default template for each brick type. It is a long else-if chain on `property` that creates a `ScriptRequest` with exactly one member filled in. `ScriptRequest` has a nullable `DHCPEnabled` flag labelled "Netzwerk-Modus setzen", but no branch names it. A user picking that brick gets no prefilled content. I still need to check what the fallback path does with an unmatched property. I'll add a branch that sets `DHCPEnabled = true`. That fits the `SetNetworkConfiguration` template just above, which defaults to `useDhcp = true` and `networkMode = "Dhcp"`. Using DHCP as the default means a script run without edits does not move a terminal onto a static address nobody chose. I'll put the branch next to the other network and update bricks so the chain stays grouped by topic.

The bigger issue is the group id lookups. When saving, both the new and the existing `Konfiguration` get their `GruppeId` from `Gruppe.Where(name).Select(g => g.GruppeId).FirstOrDefaultAsync() ?? null`. If `GruppeId` is a plain `int` on the group side, the `?? null` does not type-check. Even without it, `FirstOrDefaultAsync` on an int projection returns 0 when no name matches. A 0 written into the configuration's group column would point at no real group, and would probably break a foreign key on save. Projecting `(int?)g.GruppeId` instead means "no match" comes back as null, which is what the configuration's nullable `GruppeId` should hold. The coalesce then adds nothing, so it goes.

The conflict check near the top has the same type problem. `AllGroups` is declared as `List<int?>` and is later used with `AllGroups.Contains(k.GruppeId)` against `Konfiguration`. Projecting `KartenterminalGruppe.GruppeId` straight into that list only works if that column is nullable. Casting in the projection keeps the list type. It also keeps `Contains` comparing nullable to nullable, which EF can translate to an IN clause.

I could instead change the locals to `List<int>`. But the `Contains` would then need a cast on `k.GruppeId`, and the configuration side really is nullable. The cast is smaller and makes the query state its intent: a group may be missing.

I'll leave the conflict logic as it is. It filters other users' configurations, checks the LastExecution/NextExecution comparison, and checks the InExecution flag. The only change is the type of the ids it gathers. Other parts still need a look. The execution service probably needs a branch that acts on `DHCPEnabled` for both Cherry and Orga terminals, or it will report the brick as unsupported. Any view or JavaScript that lists brick properties may also need the new entry.

Tests should cover four things. The template for "DHCPEnabled" serializes with that flag true and every other member null. Saving with a group name that does not exist stores a null `GruppeId`, both on create and on update. Saving with a valid name stores that group's id. The active-configuration conflict check still finds a clash when another user's pending configuration targets a group shared by the same terminals.